The tests only check the mail the SMTP sink receives in the password-recovery test, and that check is private to that test class. The ticket-creation test should also confirm that the new-ticket template reaches the contact, with the ticket id and title in it. Tests need a common way to read the mail sent to an address, and it should still work when the To header is not exactly "To: address".

The only code that reads the sink's mail is a private static MailTo in the password-recovery test class. It polls Site.MailDir() up to 50 times, sleeping 200 ms between tries. It scans the .eml files newest first and takes the first one whose text contains "To: " followed by the address. It returns everything after the first blank line, decoding it as UTF-8 base64 when the raw file says Content-Transfer-Encoding: base64. The ticket test needs exactly this, so I am moving it onto Site as a public helper next to Text and MailDir, instead of copying it. I keep the polling, the ordering and the decoding as they are, and switch the recovery test's call to Site.MailTo.

The To check is too literal for a shared helper. If the header carries a display name or angle brackets, which a different template or sender setting could probably produce, a plain Contains on "To: addr" misses the mail. I will use a multiline regex instead: a line starting with "To:", then anything, then a word boundary and the escaped address. The boundary stops "xuser@…" from matching "user@…". Two mails to the same contact would still return the newest one. Tests should pin down that the new-ticket mail contains "[TicketID:id]" and the title, and that password recovery still finds its link.